When a company search returns a result count that is not a multiple of 24, the task form shows too few pages: 150 results give 6 pages and 130 give 5. The last, partial page is dropped, so those companies are never collected. Every page, including a partial last one, should count.

The browser form (FrmIE) and the task code (FrmTask, in two places) work out the page count as Math.Round(CInt(count) / 24, 0). That rounds to the nearest whole number, using banker's rounding, so any remainder under half a page is lost. With 150 results, 6.25 becomes 6, and the last 6 results are never fetched. A plain midpoint setting such as AwayFromZero does not help, because 6.25 still rounds down. Integer arithmetic like (n + 23) \ 24 would work, but Math.Ceiling says exactly what is meant. I use it at all three sites so the browser and the task runner agree.

Exact multiples of 24 still give the same count, so only partial pages change. Zero results probably give 0 pages, which is worth a look. A count that is not a number still throws into the existing Catch in FrmTask. The comments that describe the rounding must change with the code. The browser tests should pin 150 results to 7 pages and 130 results to 6.